The Augmented Armory combination perk builds its perk and buff ids from a prefix that lives in a separate utility class, not on the main plugin class. Other perk files do the same. I want every id this file uses, both when it creates the perk and buffs and when it looks them up again, to come from the identifier the main plugin class owns. The mod should have one place that defines its identity. Perk and buff lookups must keep matching what was created, or the perk silently stops working.

Right now Augmented Armory builds every identifier it touches by interpolating NefariousMod.ModID, which it pulls in through using MelvoTec.Utility. That prefix appears in the perk id set in Create, the animation-speed BuffContainer id, the GetPerk lookup used for the stack multiplier, the GetBuffContainer lookup for the anim-speed buff, and several HasPerk guards in the Use, ammo, reload and refill patches. It also appears in the private const CounterBuffID. Each of these is a separate string literal. Correctness depends on every one of them producing exactly the same prefix.

The need comes from consolidation. NefariousPlugin is becoming the single home for the mod's identity: it is turning into a partial class, the loaders reference its config, and the startup harness loads it directly through Chainloader. A second class that also defines the mod's prefix is a split source of truth, and it keeps a dependency on the Utility namespace that this file has no other use for, as far as I can tell. I'll point every reference at NefariousPlugin.ModTag and drop the Utility using. The PeripheralWhiplash debuff gets the same treatment, so the sweep stays consistent across perks.

I'm keeping the inline interpolation rather than adding a helper such as an id-builder method that takes a suffix. A helper would read more cleanly, but CounterBuffID is a const, and a const can't be initialised from a method call. It can only use a constant interpolated string, so ModTag itself has to be a const string for that line to compile. A straight rename also keeps every id's shape (prefix, underscore, suffix) visibly unchanged, so review stays easy.

The worst edge case is a partial rename. If the perk's id in Create used the new prefix while a HasPerk guard still used the old one, and the two values differed, nothing would fail loudly. HasPerk would return false, the ammo and refund patches would bail out early, GetPerk would return null, and the stack multiplier would fall back to 1f. The same applies to the anim-speed buff: GetBuffContainer would return null and the method would simply return. I therefore need every occurrence in the file changed together, with none left over. Cross-file ids matter as well. The whiplash debuff checks for the peripheraldosing perk by id, and that check only works if PeripheralDosing creates its id from the same prefix. That file still needs a look.

Beyond this file, any other perk, loader or module still referencing NefariousMod.ModID has to move too, since the Utility class may be removed or trimmed. The project should not compile with a stale reference left in place. I should also confirm that the value of ModTag matches whatever prefix the mod has been using, because changing it would alter the ids the game sees.

For testing, the harness that loads the framework and the plugin and then starts the game is a good place to start. After the perks are built, the AugmentedArmory perk's id should equal the string the patches check. Granting it to the player should make HasPerk true, and the anim-speed buff should be retrievable by its id. A search of the project should show no remaining references to the old prefix, and the build, including the const CounterBuffID, should succeed.